The printed pool sheet carries the pool's id as a barcode at the top right, but the pool-sheet print test never checks it. The barcode encoding is only reachable from tests because it is exposed beyond its own class. I want the test to confirm that the sheet as actually printed shows the correct Code 128 barcode for the pool's id, in the right place and at the right scale. Once that is covered, the encoding helpers can stay private to the printing code.

Today `Encode` and `GetPattern` in the barcode printing class are `internal`, probably so tests can call them. A test built on those calls only shows that the encoder agrees with itself. It says nothing about whether the sheet draws the bars where they belong, at a width that maps cleanly onto modules. `PoolOfSevenPrintsOnOneSheetWithItsNamesAndBlankSheetHasNone` already renders the landscape sheet to a bitmap, so the better check is to read the bars back from the pixels. After that, both helpers can become `private`.

I give the pool a known `QuickID` of 12345. An odd digit count is useful because it forces a switch from code set C to code set B for the last digit. The expected widths are: start C, 12, 34, switch to B, "5", check symbol 54, and stop, which makes 99 modules once the quiet zones are included. To read them, I scan each row in the region starting at x 850, 200 wide, from y 50 across 38 rows. In each row I record where darkness (red below 128) flips. Text or edge rows could cut through the area, so I keep the row with the most transitions. Each edge position is converted to modules separately, relative to x, using w / modules. I then take differences of the rounded positions rather than rounding each width. This stops rounding error from piling up when a module is not a whole number of pixels.

The white quiet zones mean the first transition is the leading edge of the start bar. The resulting string should therefore begin with a bar width and match the pattern exactly.